AstSourceUnit, the parsed PHP file in memory, keeps only the AST. The comments, PHP open and close tags and comment directives such as region markers are dropped during parsing, so editor features in the Visual Studio language service cannot get at them. After each parse, the unit should expose the comments, open tags and doc blocks of that parse.

Today CodeSourceUnit.Parse gives the Lexer straight to the parser, and whatever the parser skips (comments, open and close tags) is lost. TokensCollection already wraps a token provider, records those skipped tokens, and takes its doc blocks from an IDocBlocksContainer. It lives in the language server namespace and is internal, so I move it into PHP.VisualStudio.Language.Ast and make it public. In the base unit I add a protected virtual hook that returns the token source the parser reads. Its default is the lexer itself, so other units keep their current behaviour. AstSourceUnit overrides the hook to wrap the lexer in a TokensCollection, passing the factory as an IDocBlocksContainer. After base.Parse it snapshots the collection with ToImmutableCollection and clears the field. I don't subclass Lexer or post-scan the source text, because the wrapper already exists and sees the same token stream the parser sees.

Edge cases: a unit that has never been parsed should report CodeComments.Empty rather than null. If the factory is not an IDocBlocksContainer the cast gives null; TokensCollection takes a nullable container, but I still need to check what it does with null. Tests should parse code containing line and block comments, a region directive, a doc block and open tags, then assert that CodeComments contains them. A second parse should replace the first parse's results, not add to them.